The power-action cards in the shift HUD mislead the player in two ways. While the emergency frequency burst or demand response is active, the countdown rounds to the nearest second, so during the final half second it reads "0 秒" even though the effect is still running. It should count up to whole seconds and show "1 秒" until it ends. Also, pausing the game makes the cards claim the battery or the funds are short, which is false and confusing.

The label for an active effect is built with remaining.ToString("0"). That rounds to the nearest whole number, so once BurstSeconds or ResponseSeconds drops to about half a second, the card says "0 秒" while the effect is still in force. The cooldown text next to it already uses Mathf.CeilToInt. I will use the same ceiling here, so the countdown reads 1 until the value actually reaches zero and the two timers on the card behave alike. A test can step frames until BurstSeconds is no longer above .5 and then check that "调频生效  1 秒" is on screen.

The second problem is in the detail text. The shortfall branch runs whenever canUse is false and there is no active effect or cooldown. canUse comes from s.CanBurst or s.CanRespond, and those are probably false whenever the simulation is not running. So on pause the card wrongly says "电量不足" or "资金不足". I could change CanBurst and CanRespond instead, but other code may rely on them meaning "usable right now". The narrower fix is to also require s.State to be Phase.Running before showing the shortfall message. In any other phase, paused or otherwise, the detail falls through to whatever default text it had before. The faulted-storage branch and the cooldown branch keep their order ahead of it. The pause test should assert that neither shortfall phrase appears while "调度已暂停" is shown.